In the roadway service inspection feature-lookup handler, the local variable holding the inspected asset's key is named iTransKey. The name suggests a transaction key, not a roadway asset key. That misleads anyone reading or maintaining the code. The variable should have a name that reflects what it holds, with behaviour unchanged.

The handler reads oServiceInsp.Asset.AssetKey into iTransKey. It opens the FeatureLookupApplet only when that key is above 1, passing the key, the dropdown text and the LinearFromFeet/LinearToFeet range, with AfterFeatureSelection as the callback. Otherwise it returns Success. The value is the roadway asset's key, so "Trans" is a misleading prefix. I am renaming the variable to iRoadwayKey, which keeps the file's Hungarian "i" convention and matches the roadwayKey name used in the sibling handler. This is a pure rename: the > 1 guard, the arguments and their order, and the result accumulation stay the same.

A parallel cleanup in other roadway applets drops redundant casts and renames curPresence to curObservation. It is probably worth a look for any other leftover misleading names while I'm here. There is no behavioural edge case. A test would only need to confirm that keys of 1 or less skip the child applet and larger keys still pass the same four arguments.